When this battle item activates, it boosts every unit on the item's side, including units that are already dead (hp at or below zero). Fallen units should not be treated as targets and should get no boost. Only living allies should receive the item's effect.

Right now m_TargetUnits is built from battleController.units, filtered only by battleSide matching m_ItemData.battleSide. The loop that follows applies the status items, such as m_StatusItemForSpd, to every unit in that list. Defeated units on the same side probably stay in battleController.units, so they get boosted as well. That is wrong, and it may also affect how the bonus is split or shown. The comment already says targets are fixed at creation, so the filter is the one place where target selection happens. I'll add a check for u.hp > 0 to the same Where clause.

One edge case is a unit at exactly 0 hp, which the check excludes. Dead units that are revived later still get nothing, just like units that join later. That matches the fixed-targets behaviour the comment describes. A test should put one living ally and one ally at 0 hp on the item's side, activate the item, and assert that only the living unit appears in m_TargetUnits and gets the speed bonus.